When a dragged card is released, its spring-back animation keeps stepping past the rest position instead of stopping there, so the card overshoots and drifts. The card should settle exactly at its resting height. The component also has to be running when the flow moves into the result phase.

Right now, while the card springs back (the position differs from _card_positiony, _returnspeed is non-zero and tapCard is false), each frame subtracts _returnspeed from _now_pointy and applies the result to card_T.position. Nothing stops that subtraction once _now_pointy crosses zero. The clamp in the drag branch does not run here, so the card keeps moving past rest and moveDistance keeps growing by the step. My fix is to check after each subtraction whether _now_pointy has reached or passed zero, which means its product with _returnspeed is no longer positive. When it has, I set both _now_pointy and _returnspeed to zero. This handles either drag direction without separate sign cases. Zeroing _returnspeed also means this frame adds nothing to moveDistance and ends the spring-back on later frames. I expect that to stop the loop, but I should still confirm that nothing else restores the speed.

Separately, where mode becomes 3 and "ReadyGoToResult" starts, I set enabled to true. The behaviour may have been disabled earlier, and it probably has to keep updating during this phase. A test should drag the card both ways, release it, and check that it ends exactly at _card_positiony with no overshoot.